Two things go wrong in play. When a spiral item is let go over a cell that has no jewel, for example one holding only ice, the game throws an error instead of simply ignoring the drop. The item should not be spent, and play should carry on. Also, a bird released from the left half of the board flies off the wrong way. It should leave to the right and in front, just like a bird from the right half.

When an item is released, GameController reads jewelItemPointer.isDestroy without checking for null, then calls UsingItem with the pointer's position. CellEffectSpiral then reads Jewels[x, y].JewelType straight away. If the pointer resolves to a cell, probably through the ice lying on it, but Jewels at that cell is null, the spiral code dereferences null. I want to guard both places. Release only proceeds when jewelItemPointer is not null and not destroyed, and CellEffectSpiral returns early on an empty cell. I prefer this to filtering cells out in the pointer lookup, because that lookup probably serves other purposes. Other cell effects may have the same weakness and still need a look.

The test clears the jewel at 3,2, both by deactivating it and by nulling the grid entry, then runs "item spiral 3 2". It checks that the "spiral" PlayerPrefs count is still 1, that gameState is still PLAYING, and that Engine.Errors is empty. For the bird, I add to the existing test. I keep a reference to "FlyingBird", wait 3, and assert its local x is 7, its z is -2, and its y lies within 0 to 6. That pins the outward direction and the front layer, and leaves the height free.